The SEO report visibility flags are going through a cleanup. SeoReportControlVisibility is expected to expose PascalCase members that live in the SSWeb.HelperClasses.Reports namespace. This client page still reads the old camelCase members such as showCompetitors and includeMainSiteWithCompetitors, so it will not compile against the updated helper. The page needs updating so it builds again. Each SEO list control must stay visible or hidden for each report exactly as it is today. Nothing a user sees should change.

Right now this method gets a SeoReportControlVisibility from SeoReportHelper.GetSeoReportControlVisibility(reportId). It reads six camelCase flags. Three of them toggle a list control and fill it: showCompetitors, showSearchEngines and showKeywords. showGroupBy does the same for the group-by list. showDateRange drives both lstRows and lstDateRange. includeMainSiteWithCompetitors is passed to FillSeoCompetitorList. lstFilterSet is always hidden. The visibility type is probably moving into SSWeb.HelperClasses.Reports with PascalCase properties, so every one of these reads breaks, and the file also needs a using for that namespace.

I'll keep the fix to a plain rename at each read site. I won't restructure the logic here. The if/else pattern and the shared showDateRange rule for rows and date range stay as they are. The nearby comment still says "showDateRange", which is a little stale, but it describes the rule correctly, so I can tighten it or leave it. I don't want to add a fallback or shim for the old member names. A direct rename lets the compiler point to every caller.

Other files are changing alongside this one, including a new LoggingLevel setting in XmlAppSettings. That doesn't affect this method. Before I finish, I should search the solution for any other readers of the old camelCase members and for anything that still expects the visibility type in its old namespace. To test this, build the project. Then, for a few report IDs, check that each list's Visible state matches the flags. Check that the include-main-site value reaches FillSeoCompetitorList unchanged, and that lstRows and lstDateRange always move together.